In the combat reinforcements regression code, toggling the hero's enabled state is written with explicit casts of game.Player to Behaviour. The casts are noisy and make the code harder to read. The code should read naturally while behaving exactly the same.

Three places in this regression routine touch the hero's enabled flag. One disables the player after continuing from a checkpoint. One records playerWasEnabled before RestartRun. The finally block restores it after ReturnToLocalLobby. Each spells out ((Behaviour)game.Player).enabled. The casts suggest that game.Player is not already typed as something exposing enabled directly. Probably the Player property's type is being tightened in another file to a Behaviour-derived component, so the casts become redundant.

I'm dropping the casts and writing game.Player.enabled directly. I'm not adding a helper for enable and disable, since three plain property accesses don't justify one. The semantics have to stay identical. The saved state is still captured before the try and restored in the finally, even when the check fails or is stopped. I still need to confirm that Player's declared type exposes enabled. A test should pin that the hero's enabled state after the regression run equals its state before it.